Paging through the cases of a keyed survey does not work through the record accessor. The 063 flow stores each case under its primary key and then asks for the next cases with a filter like [KeyName]='PRIMARY' AND [KeyValue] > 'last key'. That query should return exactly the cases whose primary key sorts after the given value, in key order, with their data streams readable. Looking up a field by name on a data record, including inside a block in an array, also needs to be reliable. Without both, a client cannot walk a data file page by page.

Two things stand in the way of this paging query. The first is the SQL parser's Expression.IsComposed. Today it is true only when the operator is And or Or, so it counts only a boolean join as a search condition. A comparison such as [KeyName]='PRIMARY' or [KeyValue] > '...' comes out as not composed, the same as a plain term. Step 029 walks a condition whose left side is not built as one comparison, and it probably takes this Equal node for a value instead of a condition. The filter then gets mistranslated or rejected. The second is DataRecord.GetField, GetFieldByID and TryGetField. They ask the data block for an object of ObjectStructure.DataModel when they mean a field. I expect a name like "Name" resolves wrongly there, and so does a field inside an array element's block.

I will fix IsComposed itself rather than special-case the key filter in the query translator. The property's meaning is "is this a search condition", so I will widen it to cover the comparison and predicate operators. Those are Equal, NotEqual, Less, LessOrEqual, Greater, GreaterOrEqual, Like, NotLike, In, NotIn, IsNull, IsNotNull, Between and Exists. Arithmetic, signs and lone values stay terms. That way every caller sees a consistent classification. Patching one filter shape would leave other comparisons broken in the same way. The field lookups only need ObjectStructure.Field, and there is no reason to work around them in callers.

Edge cases: the key comparison is on the stored key value, so "after Ann" must exclude Ann herself, because the comparison is strict. Order matters for paging, so the result should come back as Bob then Cid. Other callers of IsComposed could now take a different branch for comparisons. I still need to check them, especially anything that recursed only into And/Or operands.

The accessor test should build a model with a Name string field that is the primary key and prepare it into a bmix. It then creates the database and writes Ann, Bob and Cid through WriteCompressedData with the record's key fields, taking Ann's KeyValue from the first record. Next it runs ExecuteQuery with the PRIMARY/KeyValue filter and IncludeDataStream. Reading each returned stream back into a record must give exactly Bob and Cid. A separate data-structure test should pin the GetField fix on a block inside an array. TryGetField on the second element's WhoMade must succeed and return the same field that GetField returns.